Shooting a zombie that is already dead still counts as a hit. A headshot on a corpse pays another 25 coins, and body or head hits replay the hit animations. Once a zombie's energy is gone, further shots should do nothing, so coins and animations can't be farmed from bodies.

Right now `headshot` always subtracts 200 from `energy`, sets ZombieAnim to 3 and calls `ScoreManager.Instance.addcoins(25)`, whatever energy is left. The comment says as much. `bodyhit` takes 50 off in every branch and plays ZombieAnim 1, which StateChange probably resets after 1.1 s. Neither method checks whether the zombie is already dead, so a corpse still lying in the scene keeps paying out and twitching. The simplest fix uses the state the class already keeps. I'll return early from both methods when `energy <= 0f`. Going negative is harmless, so the `<=` covers overkill too. I'll leave the death and cleanup timing alone, and I'll update the headshot comment.

The same flaw exists in EnemyAI and ParaTrooperAI, and in DeerAI and RabbitAI through their `deadDeer` flag, so those get the same guard. A test should kill a zombie with a headshot, then shoot body and head again and check the coin total does not change. It should also check that the blood effect and timing that follow are unchanged.